Four toggle handlers on this page all name their local brick variable `sABrick`. The name is unclear and says nothing a reader can use: in `SetServiceScreenTouch`, `SetPinEntry`, `NtpActive` and `PinPadEnable` the variable is just the brick at the given index. It also makes the long toggle lines harder to scan. Please give it a plain, meaningful name in all four so the code reads cleanly. The same cleanup pass covers other misspelled or misleading names in the project. The behaviour of every toggle must stay exactly as it is.

Each of the four handlers takes an index, reads `Bricks[index]` into a local called `sABrick`, and checks that one nested settings object on `brickContent` is not null. If it is set, the handler flips a string field between two values. `SetDisplaySettings.touchSound` goes between "on" and "off". `SetPinEntry.mode` goes between "scrambled" and "unscrambled". `SetNtpConfiguration.active` goes between "on" and "off". `SetPinpadConfiguration.enabled` goes between "enabled" and "disabled". The local is only an alias for the indexed brick, and its prefix is unclear, so I'll call it `brick`, which matches the `Brick` type.

I'm keeping this a pure rename. I could fold the repeated null-check-and-flip into a shared helper, or store the settings object in its own local to shorten the lines. Either would change the code's structure, and this pass is about names only, like the other renames going in alongside it. The ternaries have to stay exactly as they are, because a value outside the expected pair does something specific: anything that isn't "on", "scrambled" or "enabled" moves to "on", "scrambled" or "enabled" on the next click. The existing comments describe that, and they stay accurate. The null guards also stay, so a missing settings object is still left untouched. The rename has to cover every use of the local in all four methods, both in the condition and on both sides of the assignment. The compiler will catch any use I miss.

Because the local is method-scoped, nothing outside these methods refers to it. No markup or callers need updating, and the public surface does not change. If tests exist, they should confirm that each toggle still flips its field in both directions. They should also confirm that an unexpected starting value lands on "on", "scrambled" or "enabled", and that a brick whose settings object is null is left unchanged.